When a minigame ends, its result screen never plays its animation. The chest and fail sequences never advance, so the screen probably never freezes the game, never flies earned chests to the album, and never shows the replay button or closes by itself.

The screen should play through on its own. Opening it should freeze the game. A failed run should end on the replay button. Each chest earned for a newly reached goal should fly to the album exactly once. Afterwards the player should land back in the glade with time running again. Replaying with a lower score, or quitting while the result is open, must award nothing twice.

The `MinigameResultScreen_end` template creates an "Animation" child that carries only a `ResultScreenAnimationProxy`, and it registers `EndBriefWindow` with no arguments. The proxy's methods are meant to be driven as animation events: `CheastReady`, `CheastEnd`, `FailIdleStart`, `OnceChestStart`, `ChestFlyEnd` and `ReplayButtonShow`. With no `Animator` on that object, nothing calls them. `EndBriefWindow`'s `_chestToAlbum` field also stays empty, so the window has nothing to set its path parameters on. That is why the sequence stalls.

I'll add an `Animator` to the Animation object, set its default state to "Open", and pass it to the window as `_chestToAlbum`. For the controller itself I'll write a small `StateMachineBehaviour`, `ResultClips`, with a table of five states: Open, Fail, Chest, Fly and End. Each state names the proxy method to raise once `normalizedTime` reaches 1, and all but Fly and End also name one to raise on entry. After a state has played, it walks its list of (bool parameter, target state) pairs. It plays the first target whose bool is set and clears that bool, so each flag acts as a one-shot trigger. Open leads to Fail through FailReplay or to Chest through GetOne. Chest and Fly loop to Fly through One, or move to End through ChestEnd. Fail and End have no exits. A behaviour keeps everything in one table, so I don't have to author clips with event markers for each state, and it reuses the proxy's method names through `SendMessage`. The "Cheast" spelling is unclear, but it has to match the proxy's methods exactly.

Some edge cases need care. A state can sit at or past its end while it waits for the window to set a parameter, so an `_ended` flag makes the end event fire only once. `OnStateEnter` resets that flag, including when Fly re-enters itself for the next chest. The state lookup uses `First` on `shortNameHash`, so every state the animator can reach must be in the table, or the lookup throws. Fly has no entry event, so only Chest raises `OnceChestStart`. I still need to check that `EndBriefWindow` really sets GetOne, One, ChestEnd and FailReplay, and that the host's `Animator` supports `defaultState`, `behaviours`, `GetBool`, `SetBool` and `Play` the way I'm relying on.

A test should run Runner_Tig twice, first with score 75 and then with 11. Its goals are 10, 25 and 50, so 75 reaches all three. After backing out of each run, `Time.timeScale` should be 0. Calling `OnApplicationQuit` with the result open must not finish the game again. After the animation has had time to play, the active scene should be LOC_Glade and `timeScale` should be back to 1. The album should hold 3 unopened chests after both runs, and the saved game should keep score 75 with `ChestStep` 2.